When a client sends the football command to increment the away team's timeouts, the server decreases the away timeout count instead. The increment command should raise the away timeouts, and the log entry should match, so operators get the adjustment they asked for.

In the football command handler, the case for "App.PanelGame.IncrementTimeoutAway" logs "timeoutAwayDown" and calls FootballCache.Instance.TimeoutAwayDown(). That is the opposite of what the command name asks for. It looks like a copy-paste slip from the matching decrement case. The fix belongs in this switch branch: log "timeoutAwayUp" and call TimeoutAwayUp(). I will not touch the cache method or rename the command, because clients already send that string. I still need to confirm that TimeoutAwayUp exists on FootballCache and enforces whatever upper bound the other timeout methods use.

I should also check the home-side timeout cases and the other Increment/Decrement pairs in this switch for the same kind of mismatch. Similar dispatch slips are being fixed in the basketball and hockey handlers. A test should send IncrementTimeoutAway and check that the away timeout count goes up by one. It should also send the decrement command and check that the count goes down, so the two branches stay distinct.